Callers of this grid-set view model have to pass an access mode on every call to GetGrid and GetEnumerable, even though they almost always want read-only access. Read-only should be the default, so callers can leave it out. The file also carries a using directive it doesn't need. Behaviour must not change for any caller that passes a mode today.

Right now GetGrid(name, accessMode) and GetEnumerable(accessMode) both require an AccessMode. GetEnumerable just maps GridSet.GridNames through GetGrid with whatever mode it is given. Most call sites probably pass AccessMode.ReadOnly explicitly, which is noise. Giving both parameters a default of AccessMode.ReadOnly removes that noise, and explicit callers are unaffected. I'm doing the same kind of cleanup elsewhere, for example the defaults on OpenGridSet and the rename tab constructor. I'm not adding overloads because optional parameters keep a single entry point and match those other changes.

The using for SyreVan.Grids.Grid3.Common looks unused in this file, so I'll drop it. I'll compile to confirm nothing depended on it. In the remove-grid path, the call Delete(removeExternalPath: false) becomes a plain positional false. This only holds if that parameter stays the first one of Delete, so I should check the signature. A default on a public method is baked into callers at compile time, so any other assembly calling these methods needs a rebuild to pick it up. A test should check that GetGrid without a mode gives the same cached view model as GetGrid with AccessMode.ReadOnly. It should also check that GetEnumerable() yields one grid per entry in GridNames.